The message wrapper classes still refer to their field and base item types through the `navframe_core` namespace. Examples are the one-byte `tMIVOMEX_UINT8` fields and the `BaseDataItem` locals used during marshalling. These classes live in `Msg`, and the types they depend on are expected to resolve there too. Until every reference points at the right namespace, the message classes cannot be built against it. The nav-system/storage-control message and its siblings should compile and marshal exactly as before, with no change to field layout, offsets or attribute labels.

Today this class declares `nav_system` and `reserved` as `navframe_core.tMIVOMEX_UINT8`. It embeds a `tMIVOMEX_MSG_SSB_EE_STORAGE_CONTROL` between them. In both `FromNative` and `ToNative` it casts each `tMIVOMEX_UINT8` field to `BaseDataItem` and stores it in a local typed as `navframe_core.BaseDataItem`. The packing is fixed: `nav_system` at offset 0, the one-byte embedded message at offset 1, and `reserved` at offset 2. The cast itself is already unqualified, so `BaseDataItem` resolves from `Msg` or an existing using. The explicit `navframe_core.` prefixes are what tie the class to the old namespace.

The need is only to make the qualified names agree with where these types are meant to live. I considered two approaches. One is to drop the qualifier entirely, since the unqualified cast already compiles. The other is to swap `navframe_core.` for `Msg.` and keep the same explicit style. I prefer the explicit `Msg.` prefix. It keeps this file in the same shape as the sibling message classes, which get the identical substitution: the ack message, the storage-control message, and the SV message with its `tMIVOMEX_UINT8_S`, `tMIVOMEX_UINT16` and `ArrayType<...>` fields. It also avoids relying on using directives that might bring another `BaseDataItem` into scope. Everything else stays as it is: the `DataItemAttribute` labels, the pointer arithmetic, and the unqualified embedded-message type.

The substitution is purely textual, but a few spots are easy to miss. Generic arguments need it, such as the element type inside `ArrayType`. So do constructor calls on scaled types like `tMIVOMEX_UINT8_S(0.666666666666)` and `tMIVOMEX_UINT8_S(2.0)`. Both the `FromNative` and `ToNative` paths need it, because each repeats the local declarations. A leftover `navframe_core.` anywhere in the message set will probably break the build. I need to sweep all message classes, not just the ones I open first. These classes look templated, so whatever produces them probably needs the same namespace, or the old prefix will come back the next time they are regenerated. That still needs a look.

For testing, a clean build with no remaining `navframe_core` references is the first check. Beyond that, I want a round-trip test for this message. It should write known values for `nav_system`, the storage byte and `reserved` through `ToNative` into a three-byte buffer. It should assert those bytes land at offsets 0, 1 and 2. Then `FromNative` on the same buffer should return the same values. The same pattern on the ack message pins its four fields at offsets 0 to 3. The SV message should use raw values whose scaled results are easy to check, such as raw 120 for azimuth and raw 90 for elevation, with `state` at offset 4.